The tutorial scroll animation freezes when the game is paused, for example when time is stopped while the tutorial is open. The scrollbar should still glide to its target and snap into its band even when game time is frozen, so players can page through the tutorial during a pause.

The scroll coroutine in TutorialScroll steps _scrollbar.value by defer in a loop, waits 0.01 seconds between steps, then waits once more and sets the value to controlValue. EndMoveScrollbar waits 0.3 seconds before snapping to a band. All of these waits use WaitForSeconds, which counts scaled time. When Time.timeScale is zero, which is probably the case while the tutorial is shown over a paused game, those waits never finish. The scrollbar then stops partway and never snaps.

The simplest fix is to switch every wait to WaitForSecondsRealtime, which ignores timeScale. I could guard on timeScale or set it temporarily, but that couples the UI to pause logic elsewhere. Realtime waits keep the same pacing when unpaused and also work when paused. Other files that change alongside this probably also need a look for scaled waits or deltaTime in tutorial UI. A test should set timeScale to 0, start a scroll, and check that the value reaches its band target.